When a configuration string value that was stored in plain form is set again as a hidden (encrypted) value, the V1 binding delivered to the change callback still treats it as plain. Its text form, which goes to the log, then shows the new secret in clear. A value that has just been hidden should be masked in the new binding's text, the same way an already hidden value is. The consumer should still receive the real new value. This matters because secrets set through the V2 API should never reach the log through a V1 watcher.

In the V1 configuration layer, the change handling builds a new binding from the changed data. For a string value it calls FrameWorkItf.SetValue with the value name, newData.StringVal and oldData.HideFromTrace. A comment there says this is on purpose: the new string carries the old value's hide-from-trace flag. So the hide flag of the new binding comes from whatever the value was before, not from how it is stored now.

That rule breaks when a value moves from plain to hidden. The old data has HideFromTrace false, so the new binding's value is not marked hidden even though the writer just stored it encrypted. The binding's text form therefore prints the secret, and that text probably reaches the log wherever the change is traced. The reverse case, hidden to plain, would keep masking a value that is no longer secret. That is harmless but also wrong.

The fix is to take the flag from newData.HideFromTrace, which describes the value as it now is, and to drop the comment. I could OR the old and new flags so that a value, once hidden, stays masked. But the flag is meant to reflect how the value is stored, and keeping stale state from the old data is the very bug here. Following the new data keeps SetValue's value and hide flag consistent, because both come from the same record. The Dword branch takes no hide flag in this call, so only the string case changes. I still need to confirm that newData.HideFromTrace is set correctly when the data is read back after an encrypted V2 write. That path probably already works, because initial data for hidden values must mask today.

The test fixture needs three things. First, its Set helper needs a way to write an encrypted value. I will add an optional encrypt parameter that defaults to false and pass it to the string overload of configurationV2.set.Start. The int path stays as it is, and existing callers keep their behaviour. Second, the V1 Changed handler should record the new binding's ToString under a separate event name before the usual changed record, so the test can inspect exactly the text that would be logged. Third, the seeded store gets a cfgtest\hidden key whose name is "plain", so the value starts out unhidden.

The test registers a V1 binding on that key and waits for the initial event with "plain" and size 1. It then sets name to "secret" with encryption on and expects "ok". Next it waits for the changed event showing "secret". That pins down that the consumer still gets the real decrypted value and that masking affects only the text. Finally it asserts that the traced text for the key contains "name=******" and that no traced event anywhere contains "secret". The negative check catches a leak even if the mask format differs.

One point needs care: the traced record is written before the changed record in the same callback. By the time the test sees the changed event, the traced event is already in the list, so the Contains assertions need no extra wait. The existing V1 tests also pass through Changed and will now produce traced events. Those tests only wait for specific strings, so the added events should not disturb them.